The whiteboard property value converter rejects string values longer than a hard-coded 6000. That limit should come from one shared, named place in the whiteboard code, so the element string limit is defined once and cannot drift from the value used elsewhere.

When the converter reads a string token, it calls WhiteboardUpdateGroupHelper.ValidateLength with the literal 6000 and a Russian error message. It does this before it builds a WhiteboardSimplePropertyValue<string>. A bare number like this is easy to miss if the element limit changes. The update group converter is being moved off its literals (36, 16, 200) onto named helper constants at the same time, so this file should follow the same practice. I'm pointing it at a constants class in TelnoVik.Talk.Whiteboards.Constants, which needs a new using, rather than a helper field, because this is an element-level setting and not an update-group key length.

The constant has to equal 6000 so that behaviour does not change. The comment mentioning 6000 then needs either updating or checking against the constant. A test should pin that a string of exactly the limit is accepted and one character over throws with the same message. It should also cover a null string going through the same check as before.